The default layer's name is typed as a literal in several separate checks. The block colour-resolution code is one of them, and so are the layer fallback, the default-entity test and document start-up. The name should come from one shared source so every check that looks for the default layer agrees with the others.

In this file, the colour logic has two places that treat a `ByLayer` entity on the default layer specially: the child takes the parent's layer colour, or the top parent's when the parent is the top-level one. Both check `LayerName == "0"` against a hard-coded literal. Elsewhere, document start-up finds the current layer, layer removal skips the default layer, and an unknown layer name falls back to the default. Those places are moving to `Resources.StringTable.GetString2(3172)`. If the two checks here keep the literal while those places change, they could disagree about which layer is the default, and block children would lose the inherited colour.

So I use the same string-table lookup in both conditions and keep the `ByColor` test and the `parentObj == topParent` branching as they are. The comparison stays exact and case-sensitive, as it is now. I don't add a local constant or a new helper, because that would create a second source for the name.

A test should build a block whose child is `ByLayer` on the default layer. With the parent as top parent, the child should resolve to the top parent's layer colour; nested one level deeper, it should resolve to the parent's.